In the CIDR parsing code of PrivateNetworkAccess, the array returned by splitting the value on '/' is named `slash`. It reads as if it held the separator, not the address and prefix. Rename it so the name says what it holds, with no change in behavior.

Right now the method splits the input on '/' into at most two trimmed pieces. It returns false unless there are exactly two. It parses the first piece, with brackets stripped, as an IPAddress, and the second as an int prefix. The array holding those pieces is called `slash`, so `slash[0]` and `slash[1]` read as if they were parts of the slash character. That makes the code harder to follow, especially next to the IPv4-mapped prefix adjustment that comes right after. Renaming it to `parts` describes the contents: the network part and the prefix part.

It is a pure local rename. The separator, the split count of 2, TrimEntries, the length check and the parse calls all stay as they are, so every accept and reject decision is unchanged. The variable is local to this method, so nothing else in this file should reference it. Other files get similar naming cleanups, but they are independent. Existing parsing tests should pass unchanged: a missing slash, an unparseable address, a non-numeric prefix, and a valid bracketed IPv6 network.